Alert IDs such as "qb_recommended_memory", "qb_olb_backup_status", "qb_conflict_resolution" and "qb_tls_compliance" are typed as raw string literals in several places: the alert reader factory, the dashboard model and the alerts view model. A typo in any one of them would break the match without any warning. Each ID should be defined once and referenced everywhere so that the places using it stay consistent.

In the factory, the switch sends each alert ID string to its config reader. "qb_recommended_memory" goes to QBRecMemoryAlertConfigReader, "qb_olb_backup_status" goes to IDPAlertConfigReader, and "qb_conflict_resolution" goes to ConflictResolutionConfigReader. The dashboard model adds, removes and assigns alerts using these same literals. The alerts view model builds a tracking event name from "qb_tls_compliance" plus "_alert_action". When these copies drift apart, alerts quietly stop resolving to the right reader. I'll point every site at named constants on AlertIDs instead.

C# switch case labels have to be compile-time constants, so these members must be const strings, not static readonly. Their values must match the old literals exactly, because IDs probably also arrive from configuration. I'm also removing the stray semicolon after the block. A test should confirm that each constant's value equals its old literal and that AssignAlertItem still sends every ID to the same reader as before.